The credits element serializers (line, image, category and separator) cast their already-typed target back to the base `CreditsElement` every time they read or write `Value`. This clutters simple code. I want `Value` accessed directly through the typed variable, with serialized output and loaded values exactly as they are now.

In `MelmeVan_Logic_Credits_LineElement`, both `SerializeInner` and `DeserializeInner` already hold `targetObj2Serialize` typed as `LineElement`. Yet each access to `Value` goes through `((CreditsElement)targetObj2Serialize)`. The upcast adds nothing, because `Value` should resolve to the same inherited property without it. The other three credits serializers repeat the pattern, so I clean all four at once and keep them consistent. Dropping the cast is simpler than building a shared helper, and it keeps each serializer self-contained.

The one risk is member hiding. If `LineElement` or a sibling class declares its own `Value` with `new`, dropping the cast would bind to a different member. I still need to check each subclass for that. A failed `as` cast gives null and throws when `Value` is accessed, with or without the upcast, so that path does not change. I am not changing the null-to-"" write in this cleanup. A round-trip test per element type should check that a non-null `Value` survives and that the bytes written are unchanged.